Log calls across the codebase pass bare numbers such as 1, 2 and 8 as the log type to LogOutput.LogWriteAsync. Readers cannot tell what those numbers mean, and a wrong value is easy to slip in. Each call should state its log level by a readable name.

In the ConvertToPDF catch block, the exception is converted with ElravoCoreException.ConvertToElravoCoreException, logged under Event.ERR, and rethrown. The third argument of that log call is the literal 8. Elsewhere, 8 goes with exception and critical paths, 2 with debug-style diagnostics and 1 with trace events. The values are right, but nothing at the call site says what they mean. That is the whole problem: readability and the risk of typos, not wrong behaviour.

I'm using the named constants on LogOutput (TypeCritical, TypeMethodTrace, TypeDebug) rather than a new enum. A new enum would change the parameter type of LogWriteAsync and every overload. Named constants keep the signature, whether it takes int or uint, since callers pass both 8 and 8u. TypeCritical has to equal 8 exactly, and I still need to confirm that, so log filtering stays the same. This edit touches only the level argument. The message, objects and the rethrow stay as they are. A test should check the constants' values and that this error is still logged at the critical level.